The item picker callback uses terse names that hide what they hold: `p` for the picker, and `t`/`i` for the selected name and index. This makes the selection handling harder to read. Give them descriptive names and keep the behavior unchanged. The same cleanup is happening across the picker-related views.

Right now the handler builds a picker from the item names and stores it in `p`. It then positions it at `_currentItemIndex` and subscribes to `onSelected` with a lambda whose parameters are `t` and `i`. The lambda writes `t` into `_itemSelect` and stores `i` back into `_currentItemIndex`. Nothing is broken; the names just force the reader to work out that `t` is the chosen item's name and `i` its position. I'm renaming them to `picker`, `name` and `index`. That matches the naming I'm using inside `Picker` itself, where `component`/`text` become `label` and `pp` becomes `newPicker`.

This is a pure rename, so the calls, their order and the closure's captures stay the same. `_currentItemIndex` is still read before the subscription and written in it. I need to check that `name` and `index` don't shadow fields or locals in the enclosing scope. A test isn't needed beyond confirming the project builds and that selecting an item still updates the label and index.